A price typed with a comma, such as "1,99", is silently read as 199 instead of being rejected. That produces offers with prices a hundred times too high without any warning. Prices with a comma should fail loudly so the user corrects the input. Dot-decimal prices must keep working.

ParsePrice calls decimal.Parse with only the invariant culture. That means the default NumberStyles.Number applies, and it includes AllowThousands. The invariant group separator is the comma, so "1,99" is taken as a grouped 199. Anyone used to a decimal comma gets a wrong price with no error. I keep NumberStyles.Number but mask out AllowThousands. Whitespace, signs and the decimal point behave as before, and any comma now raises a FormatException. I prefer this to switching to NumberStyles.Float, because that would also admit exponents. Writing a custom validator would be more than the problem needs.

A legitimately grouped value like "1,234.50" will now be rejected too. That is acceptable for a price argument. The offer printing invokes factory methods by reflection, and I pass DoNotWrapExceptions there. That way a parse failure probably shows as the plain exception rather than a TargetInvocationException. Tests should check three things: "1,99" throws FormatException, "1.99" gives 1.99m, and "1000" still parses.